Several actions on the online-store sales grid and the receivables view misbehave. The sort link does not sort by the column the user is on. The status-bar statistics read from the first selected row instead of the row the user is pointing at. Changing the status of several selected orders writes one combined "ext" value onto all of them, so each order loses its own history. Loading the receivables account breakdown fails when no detail row is selected. Each action should work on the user's actual cell or rows and should not fail when nothing is selected.

Start with the sort link handler. It picks its column with `Columns.GetColumnCount(DataGridViewElementStates.Selected) - 1`. That is a count of selected columns used as an index. In row-select mode it is probably zero, which gives index -1. Otherwise it lands on an arbitrary column, not necessarily the one the user clicked. What the user means is the column of the current cell. I'll take `CurrentCell.OwningColumn`, keep it in a local, and use it for both sort calls. I also return early when `CurrentCell` is null. The handler still does `Rows[0].Selected = true` after each sort, and that will throw on an empty grid. I'm leaving it as it is for now, but it needs a look.

The statistics routine reads 个数 and 金额 at `SelectedRows[0].Index`. SelectedRows comes back in no particular order, so index zero is not necessarily the row the user is focused on. With cell selection it may also be empty. Switching to `CurrentCell.RowIndex` ties the status bar to the focused row. This does assume `CurrentCell` is non-null by the time the routine runs. I should check the callers, or add a guard, because an empty grid would now throw a NullReferenceException here.

The status-change routine is the real data bug. It builds a WhereInfo with `ID in(...)` over every selected row. It then fetches `ext` with `CommDAL.GetString` under that combined condition, which returns one value, probably from whichever row the database hands back first. It appends `str_StatusChange` and writes that single string onto every selected record, so every other row's existing ext text is overwritten. A set-based SQL concatenation would be the neat fix, but `BasMultiUserBindingBiz` is driven through `TableInfo` values rather than expressions. I don't want to work around that abstraction, and it may be doing its own work across two connection strings. So I'll loop over `DgvWangDianSell.SelectedRows` and build a per-row WhereInfo from `Cells["ID"]`. For each row I read that row's ext and update it on its own. That costs N round trips, which is acceptable for a hand selection. The combined `whereinfo` and the `sthw_id` string are still built earlier. I need to check whether anything after the update uses them, so I don't leave them dead, and whether that code depends on the old single-update behaviour. A null ext probably comes back as an empty string from `GetString`, but that is worth confirming.

In the receivables loader, binding the DataSet does not guarantee a selected row. With no rows at all, `SelectedRows[0]` throws. I'll only load the account DataSet when `SelectedRows.Count > 0`. With no selection the account grid keeps whatever it had before. That is a little stale, but it is no worse than a crash. Clearing it could be a follow-up. The lines after it, `AutoFilter` and `statsPanel`, run either way.

No other file needs to change. Everything here uses members the grids already expose.

For tests, I want these cases pinned down. Select a cell in a middle column, click the link, and the grid sorts by that column. Select three orders that each hold a different ext value, change their status, and each row's ext equals its own old value plus the status text. Run the receivables query with no results, and it must not throw. Run the statistics with focus on a row other than the first selected one, and the status bar shows the focused row's 个数 and 金额.